The test base class only resets the engine between tests. MainController keeps game-flow state in static fields such as deaths, pause and fade, so whatever one test leaves behind carries into the next. Flow tests then depend on the order they run in. Every test should start with that controller state fresh, as a new player would.

Right now the GameTest constructor calls Host.Reset() and nothing else. That clears the engine's single process-wide world but leaves MainController's statics alone. The new flow tests pause, count deaths, fade and move between levels, so a later test can start mid-pause or with a death count it never made. I could add a reset method to MainController, but then every new static needs someone to remember to add it there too. Instead I'll use reflection. Once, when the type loads, I collect every static field on MainController, public and non-public, skipping constants and readonly fields because they can't be or needn't be set. I also record their values at that moment. Each test then writes those values back after Host.Reset().

One edge case: the values are captured when the class is initialised. That is probably before any test runs, but it is worth checking. Reference-type statics get their original reference back, not a deep copy, so a list mutated in place would stay dirty and still needs a look. A test should dirty a static in one test and check it is back to its starting value in the next.